Two field-conversion bugs need fixing. A field whose format value is 2 comes out as "Dropdown" when it should be "ItemCheckBox". Currency and Number fields also lose attributes that appear before Required in the field's attribute list. Both produce wrong field definitions.

The switch that maps a numeric format to a control name gives "Dropdown" for both the case above 2 and for case 2 itself. That looks like a copy-paste slip, since case 1 gets its own value, "RadioButtons". Case 2 should produce "ItemCheckBox". The other cases stay as they are. Code elsewhere that reads this output may need a look to make sure it handles "ItemCheckBox".

In the Currency/Number branch, the inner while loop reuses the outer index i without resetting it. So it only scans from the Required attribute onward, and any attribute earlier in fieldAttributes is never read. Resetting i to 0 before the loop makes it cover every attribute. It is the smallest change and keeps the existing pattern where the scan uses up i and the following break ends the outer loop. A separate counter would mean reworking that exit. I would correct the comment to match.

Tests should check that format 2 maps to "ItemCheckBox". They should also cover a Number field whose attributes come before Required, and check that those attributes are now picked up.